Clean up the QuickFields interfaces. An interface still declares `IsMonitoredField`, and `Batch` still carries an `ID` property, though neither seems needed any more. Having them around makes implementers and callers keep unused surface in step with code that no longer needs it. The public shape should list only what is actually used.

The configuration interface declares `IsMonitoredField` next to `IsLookupField` and `IsOutputField`, and both it and `IsLookupField` use an out parameter named `monitoringProcesses`. The lookup check probably covers what callers need, so the monitored variant is redundant. `Batch` has an `ID` string beside `ApplicationConfigurationID` and `CreationDate`. The batch listing in the services sets `ID` to the folder name with `Path.GetFileName(b)`, so it has to stop doing that once the property goes. In the same cleanup the document model drops `IsFieldVerified` and returns a `FieldCollection` from `Fields`.

I'm deleting these members outright rather than marking them obsolete, because keeping dead API only delays the same work. Every implementer of the interface still needs a look so it drops its `IsMonitoredField` method. Any caller that reads `Batch.ID` also needs a look and must switch to other data. The build will flag whatever is left. A test should check that batch enumeration still fills in `ApplicationConfigurationID` and `CreationDate` correctly.